The pinch-to-scale and move logic in the creation tool reads as if it were wrong, even though it works. The scale limit derived from MaxLayerScale is called the "reduction" limit and the one from MinLayerScale the "expansion" limit. The half-frustum extent taken from the width is called the Y bound and the one from the height the X bound. Anyone maintaining this is likely to "fix" it and break the clamp or swap the axes. I want the names to match what each value means, with behaviour staying exactly as it is now.

The scale branch computes scaleFactor from the pinch distance. It takes one value from MaxLayerScale / defaultObjectScaleMaxDim and another from MinLayerScale / defaultObjectScaleMaxDim. It then applies Mathf.Max(Mathf.Min(scaleFactor, upper), lower). In numbers this is already the right clamp: the Max-derived value caps the factor and the Min-derived value floors it. The only problem is that the names say the opposite, because the cap is called maxReductionScale and the floor maxExpansionScale. The positioning block has the same issue. The width half-extent, depthBasedFustrumSize.x * 0.5f, is stored as depthBasedMaxY and used for the x lerp. The height half-extent is stored as depthBasedMaxX and used for the y lerp. The math is correct, but a reader would think the axes are crossed.

I am swapping the names so the cap becomes maxExpansionScale and the floor maxReductionScale. I also rename the frustum bounds so the x extent is depthBasedMaxX and the y extent is depthBasedMaxY, and update each use to follow. I could instead change the expressions and leave the names, but that would only move the confusion. Renaming keeps every computed value and every operand position as it is today, so the result cannot change. The existing comment about keeping the largest axis between MinLayerScale and MaxLayerScale then agrees with the code.

Nothing outside this method needs to change, since these are locals. One edge case stays as before: if MinLayerScale is ever larger than MaxLayerScale, the outer Mathf.Max makes the floor win. A test should pin down that the clamp gives the same scale for factors below, inside and above the range. It should also check that a pinch midpoint on the right or top edge projects onto the matching horizontal or vertical extent of the viewable area.